In the logging routine, the local variable that holds the log directory has an unclear name, `ddir`. It should get a descriptive name so the code that builds the log file path is easier to read and maintain. Logging behaviour must stay exactly as it is now.

Right now the code joins `AppDomain.CurrentDomain.BaseDirectory` with `dirname` into a local called `ddir`. If that directory is missing it gets created, and then it is combined with the file name, which is built from `logcat` with an optional date suffix and ".txt". The name `ddir` says nothing about what the value is, and `dirname` already sits next to it, so the two are easy to mix up. I am renaming it to `log_dir`, which matches the snake_case style of neighbours like `log_last_info` and `log_arr_info`. I am not restructuring the path construction or pulling it into a helper. This is a readability cleanup only.

The variable is used in four places: the declaration, the `Directory.Exists` check, the `Directory.CreateDirectory` call and `Path.Combine`. All four need to change together. I should make sure no other `log_dir` exists in the enclosing scope, because a clash there would break compilation. Behaviour stays the same. Any test only needs to confirm that log files still land in the same directory under the same names.